PrettifyMin and PrettifyMax in CommProt carry two copies of the same snap-to-grid logic. The only difference is the rounding direction. Any later fix to the tolerance handling has to be made twice and can drift between them. I want one shared implementation, with results for both bounds exactly as they are now.

Today both methods multiply value by factor. They take Math.Round of the result, and if that nearest integer is further away than Tolerance times the larger of 1.0 and the magnitude of steps, they fall back to a directional rounding. PrettifyMin uses Math.Floor and PrettifyMax uses Math.Ceiling. Then they divide back by factor. Apart from that one call, the bodies match line for line, so it is easy to fix or tune one and forget the other.

I'll move the body into a private helper that takes the outward rounding as a Func<double, double> and pass Math.Floor or Math.Ceiling from the two public methods. A bool or enum flag would work too, but passing the rounding method mirrors exactly what differs and keeps the helper free of branching. The Func type probably needs a using for System if it isn't already there. Behaviour must be unchanged. Tests should cover values within tolerance of a step, which snap to the nearest step for both methods, and values clearly between steps, which go down for Min and up for Max. Negative values and the case where the magnitude of steps is below 1 also need coverage.